Several local variables in the portable library have names that mislead readers. In the randomisation code, an index into a column collection is called `iRecord`, and the hash taken from a list's name is called `Derivitative`, which is also misspelt. Rename these so that each name says what the value is. Behaviour must not change at all.

In the ZZZRAN handling, the code reads `irb.ColumnsInData[i1]` and uses that value to index `iriCurrent.IeiDataValues`. That makes it a column position, not a record, so `iColumn` describes it. Other code reads a `ColumnsInData` entry into a name like `CurrIndex` before indexing `IeiDataValues` with it, so a column-based name matches how the value is used elsewhere. In `RandomListGet(int Seed, string strName, int HowMany)`, the value is `Math.Abs` of the first four bytes of an MD5 hash of the UTF-8 name. That value is XORed with `Math.Abs(Seed)`, and the result goes to the two-argument overload. `NameHash` says exactly that.

I am renaming only and leaving the expressions alone. That includes the `Math.Abs` calls, and I am not reworking the MD5 use or the `> 0` check on the column index, because changing those would alter the generated orders. Both variables are locals, so nothing outside their methods needs to change. A check worth adding, or keeping, confirms that `RandomListGet` returns the same sequence as before for a fixed seed, name and count.